The link constant editor breaks when the selected container is not in the current room. Cloning, exporting, and drawing the selection label all assume the container lookup finds something, so a stale or missing container causes an exception instead of a quiet no-op or a "Missing" label. Separately, if the library upload fails during export, the editor stays stuck in its exporting state and the progress binding is never released, so the user cannot try again. Missing containers should be handled cleanly, and a failed upload should leave the editor ready for another attempt.

Right now `CloneMaterial` and `ExportToFile` both guard with `dnh.SearchForContainer(input.Value).ContainerContexts.Count == 0`. That dereferences the result directly. If the lookup returns null for an id that no longer resolves, which is probably what happens when the container has left the room, this throws before the early return can run. The label builder has the same problem: it passes `sc` into a `MultiTranslatingSetting` that reads its context count and name. The existing comment says the label should become "Missing" when the container leaves, but that logic only covers a container that still exists and has no contexts or no name.

For the guards I'll use null-conditional access and treat a null result the same as zero contexts. That keeps the early return as a single expression and doesn't add a separate null check. In the label builder I'll return a plain "Missing" setting when `sc` is null, because there is nothing to bind to. I still need to check whether the dynamic path ever changes from "Missing" back to a name when a container reappears under the same id. A static setting won't update in that case.

For export, the upload task's error handler logs and rethrows. The task faults, and `await uploadHandle.Task` throws past `progBind.Dispose()` and `isExporting.Value = false`. I'll move both into a finally block around the await. I won't catch the exception, because the failure should still propagate and skip the "Export Complete" dialog. The comment in the handler needs updating, since only the dialog is skipped now. Tests should cover three things: clone and export with an unresolvable id return without throwing, the label reads "Missing" for a null container, and a faulted upload leaves `isExporting` false with the binding disposed and shows no success dialog.